The test harness can start and restart the app, but tests cannot simulate the next day arriving or start with a saved scene already present. Because of that, daily gacha-point grants and the Play/Resume prompt for an existing scene cannot be exercised end to end.

Today the helper only starts the Player on a fresh engine with its own save data folder, and restarts it. The grant logic keys off date strings stored in UserModel.json in that folder, so a test has no way to reach "a new day" short of changing the clock. I'll rewrite the stored dates instead. I take today's date in yyyy-MM-dd with the invariant culture, replace it with yesterday's string in the file's text, and restart so the app reloads the user. A plain text replace is crude, but it moves every grant date stamped today without my needing to know the field names, and the format has to match how the model writes dates. That presumably matches the yyyy-MM-dd strings the rule tests use, but I should confirm it.

For the Resume path I'll build a SceneSaveData with one human of type 1 at unit scale and save it through SaveData.Load(). Tests should check that the point label goes from 5 to 10 after a simulated day, and that Play asks before clearing scene 1.